In the Quicklaunch program list, a file that is added to the Programs folder without a later write, such as a linked shortcut or a moved file, never appears until something else triggers a refresh. New entries should show up as soon as they are added.

Right now the FileSystemWatcher on the Quicklaunch Programs folder is hooked only to Changed and Deleted, both going to OnDirChanged. The existing comment assumes that a newly dropped shortcut always raises Changed events when its contents are written. That holds when a file is created and then filled. It fails when a file arrives in one step, for example a move into the folder or a link being created. Those raise Created and possibly no Changed at all, so OnDirChanged never runs and the list stays stale.

The smallest fix is to hook Created to the same OnDirChanged handler and correct the comment. I'm not relying on an extra write or on periodic polling. A normal new file will now usually raise Created and then Changed, so OnDirChanged may run more than once for a single add. I still need to check that OnDirChanged tolerates repeated or near-simultaneous calls, and whether it needs the file to be fully written before it reads it. Renamed is still not hooked, so renaming a file inside the folder probably remains unhandled.

A test should move an existing shortcut into the folder and confirm it appears. It should also check that an ordinary newly written file appears exactly once.